The lab-control form for the EC room has the station addresses hard-coded (each seat pings a fixed 192.168.11.n address), so moving the lab to another subnet means editing and rebuilding code in many places. Its database connection is also declared but never created, so at load the connection string assignment fails, a message box appears, and nothing is connected. I want the EC lab's network prefix to be configurable rather than compiled in, with each seat still pinging its own host number, and the form to open with a working database connection.

Right now each of the seat routines for EC01, EC02 and EC03, covering the power-on check, the network-state check and the ping that follows the shutdown command, calls My.Computer.Network.Ping with a literal such as "192.168.11.1" and a 500 ms timeout, then swaps PBECnn between the locked and off images, or shows "Responde al Ping." after a shutdown. The same literal sits in three places per seat, so the subnet is effectively scattered through the form and through the other lab forms too.

The field Conexion is declared as MySqlConnection with no New, so it stays Nothing. The load code assigns ConnectionString on it inside a Try, which throws, gets caught, and only produces a message box; the form then opens with no connection at all. Declaring it with New fixes that, and since the connection string is moving into settings as well, load ends up reading one configured value instead of an embedded server and password.

For the addresses I'll take the lab prefix from a setting, Red_EC, and append the host number as a string, so seat 1 becomes Red_EC & "1". The EC_V31 partial class is also getting a general Verificar_Estado_de_Red(Equipo) that looks up the PictureBox by name and uses CInt on the seat code, and I could rewrite EC01–EC03 to call it. I'd rather keep these three hand-written routines as they are and only swap the address, because the Encendido routines and the shutdown handler do more than the state check and folding them in is a separate cleanup. Behaviour stays identical: same image choices, same 500 ms timeout, same messages.

The main edge case is the format of the prefix. Plain concatenation means Red_EC has to hold the network part including the trailing dot, something like the old "192.168.11."; without the dot, seat 1 would ping a nonsense host. Host numbers must not carry leading zeros either, which matters for the generic helper and is why it goes through CInt; here I write the numbers literally. A missing or empty setting would give just "1", and Ping would likely fail or throw, so the default value in settings needs to be right.

The settings Red_EC, Red_LC and Conexion_ca have to exist in the project settings with sensible defaults, otherwise none of this compiles. The same substitution goes into the other lab forms: the LC form uses Red_LC, and the student-entry form builds its IP_ECnn variables from Red_EC. While touching that form I should check that its EC11/EC12 variables map to the right host numbers. Remaining literal addresses in menu handlers elsewhere probably still need a sweep.

A test should confirm that with Red_EC set to the old prefix, each of the EC01–EC03 routines pings exactly the address it pinged before; that changing the setting redirects all three routines for a seat together; and that loading the form no longer shows a null-reference message but opens the connection when the configured string is valid.